Three-point arcs (Arc1Contour) drawn in reversible colour do not land on the arc. The contrast colours are sampled from, and painted at, points mirrored across the diagonal through the centre, so the outline shows up in the wrong place. It also takes colours from pixels that are not under the arc. Center-type arcs also go through this contrast drawing, which is built on a circle through three points on the arc. Reversible-colour arcs should follow their real path and take their colours from the image beneath it. Center arcs should still draw normally with their handles.

DrawArc1Item sends every arc with IsReversibleColor set to DrawArc1Contrast. That path walks the angle r from ai.startAng through the sweep in dAngle steps. It first samples the reversed pixel colour at every step, and a second loop then paints a small square at each step. Both loops compute x as center.X plus radius times Sin of the angle, and y with Cos. That is a reflection of the usual convention, where the angle grows from the x axis. So for most arcs the points fall off the shape. A test with a semicircle through (30,40), (50,60) and (70,40) should show this: the drawn point at (50,60) is missing and a stray one appears near (50,20). The fix is to use Cos for x and Sin for y in both the sampling and the drawing loop. They must stay in step, because the brush index is counted from startAng over the same ArcInfo.

With the axes corrected, the start angle matters. Right now it is always A's angle. For an arc that does not run clockwise, the sweep has to start from C instead. I'm changing CalculateCircleProperties to pick A or C by IsClockwise, and the Info test for the (10,0) mid point now expects 180. Other users of startAng probably need a look too.

The contrast path relies on Info describing a circle through three points on the arc. I'm not sure that holds for a Center arc, so I'm limiting the contrast branch to ArcType.Three. A Center arc then probably falls to the normal coloured drawing and its handles below. Tests should check two things. First, the Arc1 case in ContrastItemsTakeColoursFromTheImage hits (50,60) and misses (50,20). Second, hovering a freshly drawn ROI with the Selection tool picks it and draws it with its handles.